Choosing the Snow (or Rain) location starts a run with no weather effect at all. The camera shows nothing falling, so the weather atmospheres look the same as a clear day. A weather run should show its falling particles, and they should follow the camera.

Right now checkAndAddSnowOrRainParticles in MainCamera_MyScript reads the "Atmosphere" preference, returns early for "Snow" and for "Rain", and otherwise just falls through. No branch does anything, so no weather ever spawns. I want Snow to instantiate snowparticles and Rain to instantiate rainparticles at the camera's position, and every other atmosphere to return as before. The new object gets parented to the camera, and I cache its EllipsoidParticleEmitter in myParticleEmitter, which LateUpdate probably uses to move the particles with the car's speed. Parenting the effect to the camera keeps it in view without moving it every frame.

The PlayGame scene builder only adds the script and never assigns the prefabs. It has to add the component itself and set snowparticles and rainparticles to SnowParticles and RainParticles prefabs that carry an emitter. The select-mode test should click the snow location, load PlayGame, step one frame, and check that a "SnowParticles(Clone)" emitter exists with the main camera as its parent and that no errors are logged.